Several identifiers in the Froggy component code are misspelled. The sprite flip flag on the spriter component is spelled "FilpHorizontal", the jump animator's completion flag is "IsCompressionComplite", and the tongue-catch code uses a local called "progerssss". These typos make the code harder to read and search, and they put the misspellings into the public surface of the components. I want them spelled correctly everywhere they are declared or used, with game behaviour left exactly as it is.

This is a pure rename and should not change behaviour. In the fly-catch handler, the frog's spriter is flipped when the fly's X position is greater than the frog's. Also in that handler, a local progress value is derived from the catch timer's elapsed fraction and mirrored past the halfway point. It then drives SmoothStep for the tongue's ScaleY and ScaleX. Here I am only correcting the property name on the spriter and renaming "progerssss" to "progress". The local is used only inside that block, so no other file is affected by that part.

FilpHorizontal is a public auto-property, so renaming it breaks every caller. I need to update the declaration and its use in BaseScale, the flip assignment in the jump component, and both scale offsets in the jump animator. The jump animator also renames IsCompressionComplite and its backing field at the same time. I'll search the whole project for both old spellings so nothing is missed. Any reflection- or string-based references would not be caught by the compiler, so those probably need a text search too. There is no new logic to test. The checks that matter are a clean build and that flipping and jump squash still face the correct direction.